The series block in the scanning escort tool does not keep what the user sets. Changing its type, instrument, time frame or bars-ago value in the property grid has no effect. Code also cannot create a series for a chosen instrument, time frame and type. The lexem it produces should carry those same values, so the scan reads the series the user configured. It should also be possible to create a series for a given instrument, time frame and type, where no instrument means the instrument being scanned.

Right now the setters for `Type`, `Instrument`, `TimeFrame` and `BarsAgo` on `ScanToolSeries` have empty bodies. The getters for `Type` and `BarsAgo` read `_type` and `_barsAgo`, and `Instrument` and `TimeFrame` probably read `_instrument` and `_timeFrame`. So every edit is dropped, and the tool keeps whatever the fields held before. There is also no way to build one with an instrument, time frame and type already filled in. `GetLexem` hands the whole tool to a `ScanLexemSeries`, so the lexem is tied to the live, mutable tool instead of holding its own values.

I'll make each setter assign its backing field. I'll add a public constructor taking the instrument, time frame and type, where a null instrument stands for the scanned instrument. That constructor relies on the base `ScanTool` now having a parameterless constructor. `GetLexem` will build a `ScanLexemSerie` from the serie type, instrument, time frame and bars-ago values. I prefer that over passing `this`: `ScanLexemSerie` stores these values itself, copies a non-null time frame into a new `TimeFrame`, keeps null as null, and clones from its own fields. Later edits to the tool then do not leak into a lexem already produced. The resources import moves to `ValbeZa.API.Properties`, as in the sibling files.

Tests should pin down a few things. Each property should read back what was set. The constructor should keep a null instrument as null. A lexem should carry equal values for type, instrument, time frame and bars-ago. Changing the tool afterwards should leave an earlier lexem unchanged.